The Optima import and correction code is hard to read and easy to misread. Many locals have cryptic, misspelled or misleading names, such as `ak`, `a`, `Towaty`, `gupsy`, `qq2`, `mf`, `KmArray` and `FaKOr`. The worst is `lpDoSkasowania`, which means "lines to delete" but holds the corrected lines that are kept. There are also leftover flags and temporaries that never change anything. I want these methods cleaned up so the names say what the values are and the dead bits are gone. Behaviour must stay exactly the same: the same documents, the same SQL text and the same log messages.

This is a readability pass over a file that drives Comarch Optima through its COM objects. Names like `ak`/`a` for the goods collection and the new item, `Towaty` and `gupsy` (misspellings of towary and grupy), `qq2` for the index where the house number starts, `mf` for an item-group entry, `PO`/`POSerwis`, `FaKOr` and `podmiot1` make every method harder to follow. None of them says what it holds. The most harmful is `lpDoSkasowania` in the correction builder. It collects the Lp of each line that was actually corrected. The deletion loop then removes every line whose Lp is *not* in that list. A comment already has to warn "despite its name", so I will rename it to `lpSkorygowane` and drop the apology from the comment. `KmArray` is a string holding an INSERT into `CDN.KorektyZamowien`, not an array, so `insertKorekty` fits better. I must keep every concatenation, the `FakturaID` placeholder and the comma-to-dot replacement exactly as they are, because that string is sent to SQL and also logged.

Several bits of code do nothing. In `saveToOptima`, `applyOnlyOncePO` is set to true and never reassigned, so `applyOnlyOncePO && fakturaLubZwrot` reduces to `fakturaLubZwrot`. The exchange-rate block sets `kursM` to 1 and then tests `kursM != 0`, which is always true. Only `kursL != 0` matters, and `KursM` can be set to 1 directly. In the correction loop and its catch, `Sesja = null;` comes straight before `Sesja = Program.ERP.Login.CreateSession();`, and the same happens at the session's declaration. The null step adds nothing, because the reference is overwritten anyway. `getNewDoc` builds a temporary only to return it.

There is one case where I keep the call but drop the variable. The pre-pass that calls `getTowar` for each element stores the result in `twr`, and nothing reads it. The call is still needed, because it finds or creates the item so that lines can later be added by code. So I keep the call and discard its return value.

Naming collisions need a check. In `saveToOptima` I want `dokumenty` for the HaMag collection and `serwis` for `SerwisHaMag`. The CRM-linking method also uses a `dokumenty` local, and the correction method gets one too. I need to confirm that no enclosing scope in those methods already declares `dokumenty`, `serwis`, `kontrahenci`, `grupy`, `towary`, `opiekun` or `dokument`, or C# will reject the shadowing. `kontrahenci` sits next to an existing `podmiot`, so I check that one too. Any other reference to the old names, such as the later use of `PO`, has to be renamed along with the declaration; the compiler will flag any I miss. Renaming `Aopiekun` to `opiekun` and the loop variable `id` to `dokument` is local to each loop.

I am deliberately not changing the logic around this. That means no parameterised SQL for the INSERT, no restructuring of the backward deletion loop, and no change to the empty catch blocks or the address parsing. Mixing behaviour changes into a rename would make review much harder, and the point here is a change that reviewers can accept on sight.

A check should pin down that behaviour is identical. A correction must keep exactly the lines whose Lp was corrected and must produce the same INSERT text, with `FakturaID` replaced by the saved document's ID. An import must set `Termin` exactly when `fakturaLubZwrot` is true. It must set `KursL` and `KursM = 1` only for a nonzero rate and leave the API default when the rate is zero. The import must still create missing goods before building the document. Address splitting must give the same street, house number and flat number, including inputs with no digit and no '/'.